The five-dragon root script for Game17New no longer builds. Its collaborators (the button, jackpot and gamble panels, the UI, sound, localization and lobby managers, and its own sibling partial files) now expose readable member names. This file still calls the older opaque ones. It also still hands a raw table status to the state setter, which expects a game-state value. The file should compile against the current surrounding classes and behave exactly as before. Room entry, spins, auto-play, jackpot reveal, the dragon choice page, the exit box and sounds should all keep working.

Right now this partial class reaches its helpers through names that say nothing about what they do. The button script gets m_GameButtonScp.iqq, iqn, iqo, ipr, ips, ipu and ipv. The jackpot script gets ivr, ivt, ivv and ivx. Server sends go through mn.bbb, the message box page name comes from mn.zt(), pages open and close through mn.baq and mn.bar with mr.a and mn.a enums, and text comes from LocManager.buf with keys on m. Sounds use caz and cbd with a be enum, and timing constants come from og. The sibling partial file already sends through UIManager.SendToServerCommonEvent, uses PlayEffect with eAudioName, and calls m_GameButtonScp.CloseBetMenu. The new gamble page has SetHaveAmount and similar members. So the collaborators now use descriptive names, and this file still points at names that no longer resolve.

The cause is the caller, not the callees. I want to update every call site here to the current names: CloseBetMenu, SetSpinState, ToggleAutoSelectPanel, SetGambleVisible, SetBetList, Lock/UnlockBetButtons, RefreshUIPanel, JackpotPlayWin, SetCardInfoPanel, ShowWinTitle, UIManager.S_MESSAGEBOX, ShowPage/RemovePage with GameDefine.EnumGameId and UIManager.EnumPageDir, GetText with LocKey, PlayEffect/PlayEffectLoopStart, MessageBoxType with Init, GetRoomEnterBody, and Game17NewUIUtil for the constants. I could add thin forwarding members under the old names instead. That would leave two vocabularies in the codebase, and the sibling file has already moved to the new one, so I'll follow it.

Some references point at this class's own members, and those need care. izn becomes bgvf, ize becomes bguw, jar becomes bgwj, and the sequence getter ixc becomes bgsp. That last one matches ixq in the sibling file, which already returns bgsp(). In bgtr, the call at the end, reached on a fresh entry and on a reconnect that does not return early, now goes to bgtl. That is the room-enter initializer in this same file, under the "玩家请求进入房间" region, so the event handler ends up running the same setup. In jai, jau() becomes ixa(). Elsewhere ixa() guards "currently my play" checks, so it is probably the right source for isMyPlayNow, but I should confirm that before relying on it.

There are two type fixes. iyy takes a jj state, as bgwc's iyy(jj.enGameState_In_CommonGame) shows, while tableInfo.gameStatus is probably a plain integer from the proto, so it needs an explicit (jj) cast, the way playerState is already cast to jk. bgxa's sound parameter changes from be to eAudioName. Any caller in other partial files that still passes the old enum will need a look.

Behaviour must not move. The bet list is still each betArry entry times _iLineCount. The spin request still uses subType 1 and still sets the resend deadline from bvc. Auto-play still uses bvv unless it runs immediately. The dragon page still opens and closes as ExtraPage slot 0 of FiveDragonNew. The exit box still toggles between open and removed, and it still refuses to open during the small game. In the reconnect path, a nonzero logicSeq equal to the current one still returns before reinitializing. The revert check still allows seq, seq-1 or seq-2 before it asks for a revert.

The first test is that the project compiles. After that I'd check a fresh room entry and a reconnect with the same logicSeq, which should skip re-entry. I'd also check a manual spin with too few coins, which should show the shortage tip and stop auto. Then auto-play running down to zero, a jackpot flip with and without an award, opening and closing the dragon page, toggling the exit box, and bgxa playing looped versus one-shot depending on its flag.